Shape properties in RTF documents are written as name/value pairs, with colours stored as blue-green-red numbers and arrays stored after an element size and a count. Nothing currently checks that reading these values back gives the same colour or array that was written. A regression test is needed so that shapes keep their fill and line colours, segment info and vertex lists when a document is saved and reloaded.

The existing test class only checks unit conversion in ComplexExporter.GetUnitValue. The shape-property code in RtfParamCollection, meaning Parse(name, value) and the ToString overloads, has no coverage, so a round-trip mismatch could slip in without notice. The red-first versus blue-first byte order of colour values is an easy thing to get wrong. I want to lock the format down from both sides. One check uses a fixed literal: "255" for fillColor should give pure red, which confirms the blue-green-red reading. Two other checks write a value with ToString and feed it back to Parse. I use a colour with three distinct channels so a swapped order cannot pass.

For arrays, pSegmentInfo should come back as an int[] equal to what was written. pVerticies is different: I expect it to parse to a two-dimensional int[,]. I test it with a hand-written string, "8;2;(1,2);(3,4)", holding the element size, the count and parenthesised pairs. I probably need to confirm that Parse really returns int[,] for that name. The new test needs using directives for System.Drawing and C1.C1Rtf.Object. No production code has to change.